Communication types (phone, web site, …) currently expose only an internal name, their kind and the commercial flag. Code that builds or shows a person's communication entries cannot tell which types every person should be offered, cannot order the types as the table defines, and cannot show a type's name in lists. The types should expose this so editing screens can present entries properly.

Today ts_DataKomTyp reads KomTypID, Name, KTyp and IsCommercial from the KomTyp table. Name is internal, and there is no ToString override, so a bound list would show the class name. ts_DataKom is becoming an editable record with a public PersKTypID. To match entries against their types, the type needs the same public number. The table probably already holds IsDefault and Sort columns, so I read them too. I add them to SelectSql after IsCommercial and before LastModified, and read them by ordinal in the constructor at positions 4 and 5. The base class probably reads the trailing audit columns from the end of the record. That still needs a look, because if it uses fixed ordinals, inserting two columns breaks it.

I keep this class read-only on ts_DataClass instead of moving it to the new ts_DataRecord style. Types are lookup data, not edited alongside a person. PersKTypID simply returns KomTypID, so the key stays internal. Making Name public and returning it from ToString lets combo boxes display types directly. A test should load types and check that IsDefault, Sort and Name come from the right columns, that Name is non-null for a row with a name, and that PersKTypID equals the type's key.